Importing permanent employees from a spreadsheet needs to store each employee's rate as the matching IR rate code, for example TPP.25.2009 for a 25 rate. Afterwards, opening the imported employee from the list must work and show that code in the rate field. Nothing currently guards this path, which runs through a dialog nested inside another dialog.

I want a test that drives the whole flow from the Permanents list. It clicks btnImporter, fills txtFichier with permanents.xlsx from the base directory, confirms with btnOk and expects a box titled "Terminé". It then selects grid row 1, opens it through btnModifier and checks that txtTaux reads TPP.25.2009. Last, it checks refTaux in ir_permanent: TPP.20.2009 for BE1 and TPP.25.2009 for BE2. Two employees with two different rates make a hard-coded or shared code fail. The fixture workbook must be copied to the output folder, and its contents and row order need a look so that row 1 is probably BE2.

The obstacle is the Modal.Dialogue helper. Its timer takes the first modal form of type T from Application.OpenForms. When the inner call asks for a plain Form while Importation is still open, Importation is itself a modal Form and comes first, so the handler would get the import dialog instead of the message box. Taking the last matching modal form picks the one opened most recently, which is the innermost dialog. I prefer this to filtering by title or type because it holds for any depth of nesting. With only one modal form open, first and last are the same form, so existing tests that open a single dialog should probably not change.